The boiler form's "MODIFICA DATI" panel has no working way to change a unit's location text. The location cannot be edited in the unit grid, saved to the database, cancelled, or sent to the connected units. I want to edit the location in place while every other action on the form is locked. Saving should store the text for boilers and plant controllers. Cancelling should bring back the stored text. Sending should push each present unit's data to the board and show a per-row result. Installers need the location to tell units apart on site.

Right now the form handles showing and hiding Panel_PIU_dati, but it has no behaviour for editing, saving, cancelling or sending the grid's location data. DGV_Ind is read-only, so the Locazione column cannot be typed into at all. Nothing writes a location back to TabCaldaia or TabGestioneImpianto, and nothing sends it to the slaves.

I will add an edit mode. B_Modifica first checks SlaveDetected, then sets InModifica and turns on Salva and Annulla. It turns off everything that could change the grid or the selected slave underneath it: B_Invia_Dati, GroupBox10, B_LeggiGenerale, B_Esporta, B_AggiornaDB and P_ChangeSlave. A helper, SetColumnsMod, handles the grid side. The grid-level ReadOnly wins over the column setting, so opening only the column is not enough and I have to clear DGV_Ind.ReadOnly as well. While editing, the Locazione cells are tinted khaki, and leaving edit mode puts back white and read-only. Whether InModifica and the new buttons already exist on the form is something I still need to check.

For cancelling, I could remember the old values per row and restore them. Calling RefreshData_DB(True) is simpler and can't drift from what is stored: it reloads from the database and throws away whatever was typed. Saving works in two steps. It pushes DatabaseDataSet.TabSlave through the table adapter and refills it. Then, for each row, it writes the location into the per-type table with UpdateLocazione, keyed by Ind_L1 and IndSlave2. Type 3 goes to TabCaldaia and type 4 to TabGestioneImpianto. Rows of type 0 are absent units and get no per-type write. A null cell is caught and written as an empty string. Both tables are then refilled. A database failure follows the form's usual path: default cursor, ErrorDB, and the form closes.

Sending uses command 45. For each row with TipoSlaveDB greater than 0, the payload has a fixed layout and its order matters:
- the master serial number at length 7
- Ind_L1
- IndSlave2
- a zero
- the location at length 15
- the tenant at length 15
- the SMS code at length 7

The grid has no columns for tenant and SMS code, so I take those from the row's DataBoundItem. That sends them as the slave table holds them. While sending, NoClose is set and EnableTast(False) locks the form.

Results are shown by row colour:
- Success turns the cell YellowGreen.
- "ErrCode:1" means the device already exists. It shows QWE(77) and aborts the whole loop, which skips the final Lime flash and Chiamata(90).
- "ErrCode:2" marks only that row red, and the loop carries on.
- A failure with no error code resets all colours and aborts, the same way as code 1.

I parse the number with Val on the text after the colon. Val gives 0 for non-numeric text, and 0 matches no case, so that row is simply left uncoloured. Every exit after the form is locked runs through the Fine label, so EnableTast and NoClose are restored on each of them.

A test should drive the whole sequence on a boiler master:
- Open the panel, edit row 1's location, save, refill TabCaldaia, and assert that the Locazione for IndSlave2 = 1 is stored.
- Edit again with different text, cancel, and check the grid shows the saved text again.
- Send, then look in the board's USB log for command byte 2D followed by the serial number, the bytes 0, 1, 0 and the location text. That pins down the payload order, not just that something was sent.